Looking up a preference by key name with Find returns nothing unless some unrelated in-memory table happens to be loaded. The database query result is thrown away. Callers that check whether a preference exists (for example, whether MATCHPERCENT is set for the user) get a wrong "not found". Find should answer from what the database actually holds for that name.

Find builds a select from getMainSelectScript, adds a WHERE on FIELD_KEYNAME with quotes escaped, and fetches userDataTable through myDAOHandler.GetUserDataTable. It then ignores that result and runs the Select against currentDataTable. So it returns null whenever currentDataTable is unassigned or lacks the key column. When currentDataTable is assigned and contains the name, it returns a row from stale in-memory state instead of the stored data. The doc comment describes this behaviour, but it is not what a lookup should do.

The fix is to apply the same null check, column check and Select filter to userDataTable, and to drop the comment. Re-filtering the query result is redundant but harmless, and it keeps the existing guard structure. It also covers an empty result or a result missing the column, since both still give null. An Exists-style caller probably depends on Find, so a test should save a preference row, then check that a fresh instance reports that key name as existing without loading anything first.